The XML doc comments on the protocol DTOs still carry internal planning shorthand such as "M4 radio" and tags like "(P15)" and "(P11)". Readers of the public API docs cannot make sense of these references. The comments should describe each property in plain terms and drop the project-tracking tags.

The summary for UndoLabel on TableDefinePayload begins with "M4 radio undo grouping (P15)". The comment on Columns ends with "validates formulas before any write (P11)". These milestone and plan identifiers only mean something to whoever kept the roadmap. The XML docs ship with the DTOs and show up in IntelliSense, so I want them to stand on their own. FilterDefinePayload's UndoLabel no longer has the "M4 radio" wording, and the same cleanup probably applies to other DTOs that need a look.

I am only changing the prose. "Undo grouping." keeps the meaning. The see-cref to ProtocolCommands.TableDefine and the CreateUndo/FinishUndo explanation stay as they are. For Columns, dropping "(P11)" leaves the statement about validating formulas before writes intact. I am leaving the "M10 SetRename" mention alone in this pass, although it is the same kind of reference. Nothing about behaviour, signatures or serialization changes, so no test is needed beyond the build still succeeding with the doc comments well formed.